The SliceFillImage class is hard to read and maintain. Many of its locals have meaningless names such as vector, vector2, vector4, num, num2, num3, x, x2, y and y2. This is most painful in the drawing-dimension calculation, the border adjustment, and the sliced fill-clipping loop, where you can't tell which value is padding, which is sprite size, and which is an edge of the rect. I want these locals to have descriptive names so the existing comments and the math are easy to follow. Rendering must not change at all.

Right now SliceFillImage does its work through locals whose names carry no meaning. In GenerateSimpleSprite, the outer UV rectangle from DataUtility.GetOuterUV (or Vector4.zero when there is no overrideSprite) sits in a variable just called vector. Its x, y, z and w feed the four AddVert calls. In GetDrawingDimensions, vector is the padding, vector2 is the sprite's rect size, num and num2 are the rounded sprite width and height, and vector4 holds the normalized padding fractions before they are turned into the final drawing rectangle. The preserve-aspect block compares num3 with num4. Those are the sprite's aspect ratio and the pixel-adjusted rect's aspect ratio, but nothing says so.

The need is purely about readability. The comments in this file already describe behavior such as "columns starting past x + 50 are skipped." In the fill-clipping loop, however, x is the left edge of the padded rect, and it sits next to x2, y and y2, which are the other extremes. That makes the loop hard to check against the comment. The method that scales borders down when the rect is too small has the same problem: num is the sum of the opposing borders on one axis and num2 is the scale factor. I want each name to say what its value is.

My approach is a strict rename, with no restructuring. The renames are:
- In GenerateSimpleSprite: vector becomes outerUV.
- In GetDrawingDimensions: padding, spriteSize, spriteWidth, spriteHeight, spriteAspect and rectAspect. The intermediate normalized vector becomes dimensions, since it is reassigned into the final drawing dimensions and returned.
- In the border adjustment: borderSum and scale.
- In the small offset loop over s_VertScratch: num becomes index.
- In the clipping loop: the scratch extremes become xMin, xMax, yMin and yMax, because they are read from s_VertScratch[0] and s_VertScratch[3].

I could also split GetDrawingDimensions, or stop the clipping loop from writing the clipped edge back into s_VertScratch. That would change behavior, though, and the existing comment says later cells in the same column rely on the write-back. I'm leaving all of the logic alone.

I also update the fill comment so that it says xMin + 50 instead of x + 50, matching the new name. Otherwise the comment would refer to a variable that no longer exists.

The edge cases are the same as before, because the expressions are unchanged:
- When overrideSprite is null, spriteWidth and spriteHeight are zero. The float divisions producing dimensions therefore give non-finite values, exactly as they do today.
- The preserve-aspect branch is still guarded by spriteSize.sqrMagnitude > 0f.
- The strict comparison between the two aspect ratios is kept.
- The border scaling still runs only when rect.size[i] < borderSum and borderSum != 0f.

I need to be careful that no renamed identifier collides with a name already in scope. The clipping loop already declares width and height, and the aspect branch declares width and height in inner blocks, so none of my new names should clash. Since these are all method locals, nothing outside this file should be affected, and no other file needs to change.

For verification, I'd check that a few configurations produce identical vertex data before and after the rename:
- a simple sprite with preserve aspect on, for example a 200x100 sprite in a 100x100 rect with pivot y 0.5, which should give height 50 shifted up by 25;
- a sliced sprite whose borders exceed the rect size;
- horizontal and vertical fills with both fill origins at an amount such as 0.5.

Comparing vertex positions and UVs from the VertexHelper would pin down that this is behavior-preserving.